The management tests cover clicking through the budget and objective tabs within a single day. Nothing exercises what happens at midnight, when daily interest is charged on a loan and the day's statistics are archived into the history. That path feeds both the statistics tab's "yesterday" text and the budget tab's previous-day view, so a regression there would go unnoticed. I want a sandbox test that takes a loan, lets the clock run past midnight, and checks the balance, the statistics history, and what both tabs show for the previous day and the current one.

Today `OpenTab<T>` clicks the main-panel button, asserts that the management panel and the requested tab are active, and returns the tab's controller at once. That was enough for the existing tests, which click buttons on a controller and read back model state. The new test reads UI text that the controllers fill in, probably in their update or refresh logic. So I make `OpenTab` fetch the controller, run one `EngineLoop.RunFrame()`, and then return it. That way every caller gets a tab that has been drawn at least once. I prefer this to scattering frame runs through each test. I need to check that the earlier tests still pass with the extra frame, since it also advances game time slightly.

For the scenario, I start a sandbox game, open the budget tab and increase the loan by one step, then record the balance. To reach midnight quickly I set `DayTime.Instance.m_persistentData.m_currentTimeHours` to 23.5, set `EngineLoop.FrameStep` to 0.1 and switch to the fastest game speed. Then I run until `GetDay()` returns 2, capped at 400 frames so a broken clock fails the test instead of hanging it. After that I run two more frames in case the end-of-day processing lands a frame after the day counter changes.

The checks I want to pin down are these. The balance drops by exactly `Budget.LOAN_STEP / 100`, the one percent daily interest. `m_statisticsHistory` has exactly one entry, whose `m_expensesInterest` equals that interest. The fresh `m_dailyStatistics` starts at zero interest. If other day-end costs such as salaries are charged in a bare sandbox, the balance check would catch them. I am assuming they are zero at this point, and the test will tell me if that is wrong.

For the UI, I open the statistics tab and compare `m_textStatisticsYesterday` with `yesterday.ToStringNoBudget()`. I also assert that the text is not empty, so an empty history and an empty label cannot pass by agreeing with each other. Then I reopen the budget tab and click previous day. `m_day` should become 1 and `m_textOther` should read "$-200". That literal assumes the interest falls into the "other" line and that the loan step makes one percent equal 200. Clicking next day should return `m_day` to 2 with "$0", because no interest has been charged yet on the new day.

The test goes through `SandboxTests.RunLogged` like its siblings, and it ends with `ExitToMenu` so the next test starts clean. Setting `FrameStep` and fastest speed is global state, so I should check that the exit or the next start resets them. If not, I need to restore them myself.